When a SerenityException with Forbidden/AuthExpired is built from the code-only constructors, it has no server error attached. Asking it for its description then throws a NullReferenceException. It should describe the expired password instead, so callers and the login flow don't crash.

In the AuthExpired branch of the description switch, the code reads SerenityError.CanChangePassword directly to choose between the expired-password message and the no-permission-to-change message. The code-only constructors leave SerenityError null, so that branch dereferences null. The existing comment even calls this out. I'll use a null-conditional read and fall back to true when there is no error, which yields SerenityExpiredPasswordErrorMessage. With no server information, that's the honest description: the password expired. Saying the user lacks permission would assert something we don't know.

The login-failure handling elsewhere reads serenityException.SerenityError.CanChangePassword the same way. I'll make it require an explicit true there, so a missing error doesn't open the change-password window without server confirmation. That default differs from the description's on purpose. A unit test should construct the exception with Forbidden and AuthExpired only and check that GetDescription returns the expired-password string.